The background-music volume control keeps its dfSlider in a field called _progressBar, but the component is a slider the player drags, not a progress bar. The name misleads readers. Rename it to describe what it holds, with no change in behaviour.

BackgroundSoundControl looks up its dfSlider in Start, and only when a GameManager exists. It seeds the slider from CameraAudio.MusicInBackground. OnMouseMove writes the slider value back to that property, and ResetBackgroundSound sets the slider to 0.5f and pushes that value too. The field holding the slider is named _progressBar, which suggests a read-only progress display. Anyone reading OnMouseMove would wonder why a progress bar drives the volume. This is one of several local naming cleanups; other classes are getting descriptive names in place of vague ones like g, t and tw.

Renaming the field to _slider is a purely mechanical change across the declaration, Start, OnMouseMove and ResetBackgroundSound. It is private and is not referenced by name elsewhere, so no other file depends on it. I am not touching the null-GameManager path: the field stays null when no GameManager exists, exactly as now. A check only needs to confirm that the class compiles and that dragging and resetting still change MusicInBackground as before.